Splitting a product's quantity into several order lines does not work correctly now that the order grid keeps an empty trailing row. Applying a split should leave exactly the split lines for that one product, with no stray blank row. The first split quantity should land on the product's existing line.

The order grid DgvPedidos now carries an empty entry row at the end, so a single-product order has two rows. In btnDivProd_Click the guards move to match this: the empty-order check uses RowCount = 1, and splitting is allowed while RowCount < 3 and row 1 has no code. The apply handler, ToolStripButton9_Click_2, still removes the current row before writing the split lines back. With the new layout that removal can delete the product's row 0, which is the row the first split quantity is written into. Or it deletes the wrong row and leaves the blank one behind.

I will stop removing the current row. Instead I remove the last row only when its Ccodigo cell is empty. Row 0 is kept and receives the first quantity, and the later lines copy it. Checking for the empty code before removing protects against deleting a real product. A test should split one product into N parts and then check two things: there are exactly N rows, and the rows after row 0 copy row 0 apart from quantity. A related fix in another file rounds the last part to 6 decimals.